Several dish queries in the item data layer return the wrong rows. The dish and combo lists for a menu are meant to skip dishes with no kitchen print code (dcb_no), but dishes with an empty code still show up. The branch check for a category counts sys_branchdata rows of any type when it should only count category rows (proj_type '01'). The dish list treats item_id 0 as a real id, so callers that pass 0 get no dishes instead of all dishes. Loading all dishes hides read errors behind an empty list. Each of these should behave as intended.

The two menu queries, the non-combo dish list and the combo list with itemcs_flag '1', both guard the print code with "a.dcb_no is not null or a.dcb_no!=''". With OR, any non-null value passes, so an empty string passes too. The comment above the first query admits this. The intent is plainly to exclude dishes that have no usable dcb_no. Switching the connective to AND gives that. In MySQL a NULL dcb_no already makes "!= ''" evaluate to NULL, which WHERE treats as false, so the null test is redundant under AND. I keep it anyway because it states the intent clearly. Both queries share the same text, so I fix both together and rewrite the comment to match.

The branch check selects count(1) from sys_branchdata by softid, branch_no and data_no. Its comment notes that proj_type is not checked, even though the summary describes a category check. sys_branchdata probably holds several kinds of branch data under different proj_type values. A data_no of some other kind that happens to equal the category code would give a false positive. I add proj_type='01' as a literal in the SQL rather than as a parameter, since it is a fixed type and not caller input. The other values stay parameterised as they are.

In the dish list filter, the current test is "condition.item_id >= 0", so the exact-id filter applies at zero. The comment says callers must pass a negative id to get everything. That is easy to get wrong, because an int defaults to 0 and dish ids are presumably positive. I change the test to "> 0" so that zero and negatives both mean all dishes. I chose this over fixing callers one by one, because the default value is the natural "unset" marker. A caller that really relies on item_id 0 matching a row with id 0 would change, so I still need to check the callers and the data.

The load-all method catches every exception, logs it through Log.WriteLog and returns whatever lst holds. A database failure therefore looks the same as a softid with no dishes. Callers may then act on an empty catalogue as if it were real. I keep the logging and add a rethrow, so the failure reaches the caller with its original stack. The cost is that callers which never expected an exception now get one. Those call sites need a look, and some may need their own handling.

In the label-quantity filter, case 1 filters bi.sup_no using condition.cls_no. The present comment contrasts this with GetPrintLabelQty, which uses condition.sup_no. The label screen (047 FrmSelItemInfo) puts the chosen supplier code in cls_no. So I rewrite the comment to say where the value comes from and leave the code as it is. Whether GetPrintLabelQty reads the same field in practice still needs a separate check.

Tests should cover four things. The menu and combo queries must exclude dishes whose dcb_no is NULL or empty and include those with a value; a whitespace-only code still passes, which is worth recording. The branch check must return false when the only matching row has a proj_type other than '01', and true when one with '01' exists. The dish list with item_id 0 must return every dish, and with a positive id only that dish. Finally, a forced query failure in the load-all path must surface as an exception, not as an empty list.